The asset window has three input dialogs: write-down/write-up, component, and acquisition-cost change. Each one carries its own copy of the same code. That code handles OK so an input error is shown and the dialog stays open, places each label and field on its row, and builds the OK and Cancel buttons, client size, name and title. Any fix to that behaviour has to be made three times and can drift between the dialogs. I want one shared place for this behaviour, so the dialogs stay consistent and new ones are cheap to add. Users should see no change in layout or behaviour.

In the write-down dialog today, `Übernehmen` is a plain public method. A private `buOK_Click` calls it, sets `DialogResult.OK` on success, and on an `ApplicationException` shows a notification titled "Eingabefehler", which leaves the dialog open. `Beschriftung` and `Feld<T>` place a label at x 8 and a field at x 144 with a 28-pixel row pitch. At the end of `InitializeComponent` the form builds the OK and Abbrechen buttons at y 158 and wires AcceptButton and CancelButton. It also sets ClientSize to 416×192 and sets the form's name and translated title. The component dialog and the cost-change dialog repeat this almost word for word. Only the button row's height, the client height and the name and title differ.

A static helper class is not enough. The OK handler has to call back into the specific dialog's `Übernehmen` and set that form's `DialogResult`. So I am putting an abstract dialog class between `FenvitoBaseDialog` and the three forms. It declares `Übernehmen` abstract, owns the private click handler, and exposes `Beschriftung` and `Feld` as protected. It also gets one closing method that takes the row count, the form name and the title. Each form then derives from the new class, marks `Übernehmen` as override, drops its button fields, and ends its setup with a single call. I keep the buttons as protected fields so a subclass can still reach them if it ever needs to.

The hardcoded positions follow a clear rule, and I want the closing method to reproduce them exactly. With a button y of 18 + rows × 28 and a client height of y + 34, five rows give 158 and 192. Seven rows give 214 and 248, and nine rows give 270 and 304. Those match all three dialogs as they stand, so no pixel moves.

The title is still passed through `Sprachtools.Translate`, and the form name stays an untranslated string as before. Only `ApplicationException` is caught, as now, so other exceptions still propagate unchanged. The new class needs System.Drawing, Windows.Forms and the globalization namespace. The derived forms should probably have their now-unused usings reviewed.

A test should open each dialog and check that the OK and Cancel positions, client size, Name and Text are unchanged. It should also check that OK with an empty date in the write-down and cost-change dialogs shows the error and does not close the dialog. A valid entry should return OK after saving, and Cancel should return Cancel without calling `Übernehmen`.